Curves drawn in the component editor do not survive a save and reload. They are written out with the wrong drawing-shape type, so the saved symbol does not come back as the same cubic curve. Saved curves should keep their shape, endpoints and control points.

When a curve is written back to the symbol, CurveShapeHandler stores the endpoints as absolute X1/Y1/X2/Y2 and the control points as offsets C1X/C1Y/C2X/C2Y. It also keeps rotation, colour and stroke width, and tags the entry as DrawingShapeType.Curve. That tag is the mismatch. The same round of type alignment moves the SVG handler to Path, the outline lookup to Path, and the rectangle strategy to Rect. That suggests the loading side now expects the Bezier kind for a cubic with two control points, so a Curve entry probably gets misread or dropped. I only change the type tag. The coordinate layout stays exactly as it is, since the loader probably relies on endpoints being absolute and control points relative.

I still need to check that the code that adds drawing shapes to editor shapes maps Bezier back to this handler. I also need to check that nothing else writes or matches on Curve. A test should save a curve with explicit C1Offset/C2Offset, reload it, and assert the type, endpoints, both offsets, rotation, colour and stroke width. A second case should leave the offsets null, so that the defaults derived from c1/c2 relative to the endpoints are covered.